When a module is set to fire from all its points together, the explosion generator breaks. Together mode marks the current point as -1, and the generator indexes its points with that value. It should explode at every point in Together mode, and at the single current point otherwise.

Right now the delayed coroutine waits for the Duration setting. It then plays the use effect at points[pointCurrent], plays the use sound through audioSourceUse, and calls ZRGameController.Explosion at that same point's position. Then it decrements Count. Together mode sets pointCurrent to -1, so that index is out of range, and the generator has no path for firing from all points. The launcher has the same flaw and is getting the same fix: a loop over points that skips every index except pointCurrent when pointCurrent is 0 or more. I'll use that same loop here so both modules behave alike. The shield only needs a single parent for its effect, so it can clamp the index to the first point, but an explosion generator should hit every mount.

In Together mode, each point gets its own effect, its own forced sound and its own Explosion call. The Count decrement stays outside the loop, so a together burst costs one count, not one per point. With an empty points array, nothing fires. A test should show that Together mode produces an explosion at each point, that turn mode produces exactly one at the current point, and that Count drops by one either way.